The method that returns an older-version descriptor is misspelled as GetOlderVersioDescriptor, and its doc comment repeats the typo, which makes it awkward to find and call. In the status computation, the Sync branch re-tests the container kind and casts again just to check the user filters, and a comment is needed to explain why. Method names and that check should read correctly with no change in behaviour.

In the status lookup, inside the branch that handles sync containers, the user-filter test is written as dir.Kind == ContainerKind.Sync && ((SynchronizedDir)dir).UserFilters.IsMatch(...). Its own comment admits the kind test is always true there. I want that line to check only the user filter, through a SynchronizedDir reference for the directory instead of an inline cast, and to drop the comment. I need to confirm that such a reference is declared and in scope for that branch before relying on it. When the filter matches, the status must still end up as SyncStatus.NoStatus.

Next, I rename GetOlderVersioDescriptor to GetOlderVersionDescriptor and fix the summary on GetOlderVersions that points to it. Renaming a public method breaks every caller, so DownloadOlderVersion has to use the new name, and I still need to search the rest of the project for other uses. The body of the descriptor lookup stays as it is. Tests should check that a file matching a sync directory's user filters reports NoStatus, and that an id returned by GetOlderVersions resolves through the renamed method to the same descriptor pair as before.